The protected query helpers on the instrument interop base class have one-letter names: D, I, B, E, S and A. They are hard to read and hard to search for. Callers in the gate, channel and measurement wrappers have to know what each letter means before they can tell what a getter returns. Give these helpers descriptive names that say what type each query parses into. The SCPI traffic and the parsing behaviour must stay exactly as they are.

The base class sends queries through Ask, which builds prefix + header + "?" plus the formatted arguments. The helpers on top of it differ in how they parse the reply and in whether they take args. D uses ParseDouble. I uses int.Parse on the trimmed text with the invariant culture. B is I(header) != 0. E<T> converts I's result with Enum.ToObject. S unquotes the reply. A uses ParseList. I'll rename them QueryDouble, QueryInt, QueryBool, QueryEnum, QueryString and QueryList so the return type is plain at every call site, for example the gate's Start, Length, the MAX and MIN limits, and GetAutoGatingMarker. The short parameter lists stay as they are: B and E take only a header, the rest take params args. QueryBool and QueryEnum must call QueryInt internally, so their parsing stays identical.

This is a pure rename with no behaviour change. Every getter in the gate, channel and measurement classes still sends the same header string and converts the same way. GetGatingType still narrows the integer to short. The helpers are protected, so any subclass still calling the old names will fail to compile. I need to go through all the wrapper files, including ones I haven't opened yet, and that compile failure makes any miss easy to find. Existing tests, if there are any, should pass unchanged. A check that a mocked session receives the same query strings as before would pin this down.